This window's code-behind has small readability problems that mislead anyone maintaining it. Two comments describe the code wrongly. One says the Excel export fits column widths to the first two data rows, but rows 9 and 10 are not those. The other describes the window-position hook's early exit as "moves with no size change", which is not what the flag it tests means. The resize helper also passes a bare hex message number, and the close-button style setup carries a needless cast. Behaviour should stay exactly the same; only the code should state its intent correctly.

This is a tidy-up with no behaviour change. The close-button style builds a trigger and adds it to `CloseButtonStyle.Triggers` with an explicit `(TriggerBase)` cast. The collection already takes a `TriggerBase`, so the cast is noise and I drop it. In the resize helper, `SendMessage` gets the literal `0x112`. The comment above it already says this is WM_SYSCOMMAND, so I pass a named `WM_SYSCOMMAND` instead. I still need to check that such a constant exists in scope, or declare it. The sibling window gets the same substitution, so the same check applies there.

The two comments matter more, because they mislead. In the WINDOWPOS handler, the test `(pos.flags & SWP_NOMOVE) != 0` returns `IntPtr.Zero` when the position is not changing. That has nothing to do with "moves that carry no size change". I reword the comment to say that SWP_NOMOVE changes pass through and everything else is clamped, and I use the same wording in another window that has this handler, so they read alike. In the export, `ws.Cells["A9:N10"].AutoFitColumns()` is described as fitting to the first two data rows. The data probably starts a row earlier, so rows 9 and 10 are the second and third data rows. I fix the comment rather than the range, because changing the range would change the output column widths.

Nothing should differ at run time. What needs confirming is that the project still builds with the named constant, that dragging an edge still starts a system resize, that the close button's hover background still applies, and that the exported sheet's column widths are the same as before.